Every ObjectReference.GetValues and SetValues request in the value classes names its command set and command through a different mix of older enum names. We want them all to use one common naming, so each field read or write is spelled the same way in every class and easier to keep up.

Each site in this file builds a JDWPCommand for ObjectReference.GetValues, then writes m_id and the field request through cmd.DataWriter. Both sites spell the IDs as JDWPCommandSet.OBJECT_REFERENCE and JDWPObjectReferenceCommand.GET_VALUES. Other value classes use ObjectReference, GetValues, JDWPCommandSetID, JDWPCmdSet, JDWPCommandSetEnum or JDWPCommandEnum.ObjectReference_GetValues. The split is the problem: the same protocol constant has many names. I'm settling on the command set nested under JDWPCommand.CommandSet and a per-set enum for object-reference commands, ObjRefCmdSet. Every site switches to these, including the SetValues site, which takes ObjRefCmdSet.SETVALUES.

I keep the byte casts where they already exist and change only the names. The message body and the reply handling stay as they are. The risk is the numeric values. OBJECTREFERENCE and GETVALUES/SETVALUES should still cast to the JDWP wire codes the old names produced, and that still needs a look. A test should check that a GetValues packet built for an object carries the same command set byte and command byte as before, and decodes the same field value.